Several query builders in the phone interface layer put caller-supplied values (the user, the number, the P value, the BTypeID and the begin date) straight into SQL text. A value that contains a single quote, such as a name with an apostrophe, breaks the statement or changes what it filters on. These methods should accept any string and still produce a well-formed query that matches exactly that literal value. Values without special characters must produce the same queries as today. The fix should stay within this class and leave the database helper interfaces alone.

Each method builds its SQL by pasting fragments together. In the first two builders, a string array is filled with fixed pieces from StringTable and with the values from SingletonSentinel071.GetUser(m) and SingletonHolder1263.GetNum(m), then joined by InstanceHolder0523.JoinStrings. When StaticHolder123.GetPValue(m) passes the ToBoolean check, SingletonHolder28.AppendCondition adds a condition that uses that value. The first builder also passes GetPValue(m) into SingletonSentinel140.Format to build the where clause. The three smaller methods further down pass BTypeID_, and in one case BeginDate, into StringFormatter.BuildSelectSql or DefaultHolder44.Format. None of these values is changed before it goes into the SQL text.

The cause is that the templates probably wrap each of these values in single-quoted SQL literals. An embedded quote therefore ends the literal early. The result is either a syntax error from ExecuteDataSet or FillDataTable, or a filter that is not the one the caller asked for. Nothing between the value and the string concatenation looks at its content.

The most thorough fix would be parameterized commands. However, every execution path here ends in SingletonHolder022.ExecuteDataSet or SingletonHolder0995.FillDataTable, and each receives one finished SQL string from InstanceHolder0132.ToStringValue. The templates are also fixed entries in StringTable with positional placeholders. Moving to parameters would mean changing the DbHelper call signatures and every template, which goes well beyond this class. So I will keep the string-building approach and pass each value through a single helper in this class, EscapeSqlLiteral, at the point where it enters the SQL. The helper should double embedded single quotes so the literal stays closed where the template expects. Wrapping at the call site keeps the fixed StringTable fragments untouched, so only caller data is transformed.

There are several edge cases. GetPValue(m) can be empty: the code explicitly calls InstanceHolder92.SetPValue(m, "") on one branch before formatting the where clause. The helper must therefore return an empty string unchanged, and it must tolerate null rather than throw, because GetUser, GetNum or BTypeID_ may be null for some callers. BeginDate is formatted as text, so escaping a normal date string should not change it. I also need to confirm that no caller already doubles quotes before reaching these methods, because escaping twice would make lookups stop matching. The attrTable fragment comes from InstanceHolder136.GetAttrTable and is built by a separate helper. Whether that path handles quoting on its own still needs a look.

Every place where one of these values is interpolated has to change consistently. That covers both array slots in each of the two builders, both AppendCondition calls, the where-clause Format call, and the three single-value methods. If the helper does not already exist in this class, I define it here so no other file changes.

Tests should check that a value containing an apostrophe, passed as user, number, P value, BTypeID_ or BeginDate, produces SQL with the quote doubled inside the literal, and that the query runs and matches the stored row. Plain alphanumeric values should produce exactly the same SQL text as today. Empty and null P values should behave as before, with no exception and the same branch outcome from the ToBoolean check, because the check still runs on the raw value.